At high speed, things the dolphin passes sometimes slip through the thin trigger that trails behind it, so they are never registered as left behind. The trailing check should catch everything reliably at any speed, and its threshold distance behind the dolphin should not move.

The ExistenceCollider child of the dolphin gets a trigger box 1 unit wide on x, placed 15 units behind. So it covers only about −15.5 to −14.5. Anything that crosses that strip in less than one physics step, which gets more likely as the run speeds up, can jump over it without an enter event. The cause is the strip's narrow width compared with the distance moved per step, not its position.

I could move it further back or rely on continuous collision detection, but that would shift when objects count as behind, or change physics settings elsewhere. Instead I widen the box to 8 on x and move its centre to −18.5. The near edge stays at −14.5, so the trigger still fires at the same point, and the box now reaches back to −22.5 and catches fast crossings. The y and z sizes stay the same. A test should check that an object moving at top speed still raises the trigger, and that it first fires at the same distance behind the dolphin as before. Whatever reacts to this layer probably needs a look in case a longer overlap causes repeated handling.